When a small all-regular chunk is merged with a following masked (read-modify-write) chunk, the combined packet can end up larger than the packet size. Merging should only happen when the merged result, with the regular part now sent as read-modify-write, actually fits.

The merge predicate lets a small trailing chunk absorb the next chunk. It requires that the trailing chunk is non-empty and has no read-modify-write entries, that there are no gaps, that its write size is below `overhead`, and that the next chunk has read-modify-write. The fit check adds `lastChunk.GetWriteSize()` to `chunk.GetWriteSize()` and compares against `packetSize`. After the merge, though, the regular writes in the combined chunk are probably encoded as read-modify-write, which takes more bytes than the plain write size. The check undercounts, so a merge can go through and produce a packet that overflows.

I'll size the trailing chunk with `GetWriteSizeAsReadModifyWrite()` in that sum. The `< overhead` test keeps the plain write size, since it asks whether the chunk is small enough to be worth absorbing, not whether the result fits. I still need to confirm that the helper returns the encoded size the packet builder actually emits. A test should use a last chunk whose plain size plus the masked chunk fits `packetSize` but whose read-modify-write size does not, and assert that no merge happens. A second case where both fit should still merge.